The debug door-button script is hard to read because its local variables have vague names: `go`, `newGO`, and `current` say nothing about what they hold. When reading the door-listing and cleanup code, you have to trace each one back to see whether it is the camera, a door, or a spawned button. Please give these variables descriptive names so the script is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `Start` looks up the "camera" object into a variable named `go` and takes the `LevelManager` from it. The door loop walks every `ClickableDoor` as `current` and instantiates `buttonPrefab` into `newGO`. It parents each one to this transform, sets its local position to count++ * SPACING along x, copies the door's `levelName` into the `ClickableDebugDoor` and the "text" `TextMesh`, and adds it to `buttons`. `ClearButtons` reuses `go` for each button it destroys. The same generic name means the camera in one method and a button in another, which is the main source of confusion. I'll rename these to `cameraObject`, `door`, and `button`, matching what each variable holds.

This is a pure rename within method scope. All of these are locals or loop variables, so nothing outside the file can refer to them, and no other code should need to change. I'm leaving the public field `levelName`, the `buttons` list, `SPACING`, and the lookups by "camera" and "text" untouched. Renaming those could break references in serialized scenes or other scripts. I also need to check that `button` doesn't shadow a field in this class; probably `buttons` is the only similar name. No new test is needed beyond confirming the script still compiles. In a scene check, the buttons should still appear in one row with the same labels, and they should still be cleared when a level reloads.